Firmware images loaded from a package can come back truncated, because the read of each entry is not guaranteed to fill the buffer. The loader should either produce each firmware image complete, or fail clearly with a package error naming the file. A device should never be flashed with a partial image.

Right now, for each firmware entry, the loader opens a reader with `entry.OpenReader()` and allocates a buffer of `firwmareReader.Length`. It then makes one `ReadAsync` call and discards the count it returns. A stream is allowed to return fewer bytes than requested, and that is likely with compressed package entries. When it happens, the tail of the buffer stays zero-filled and still goes into `images`, so a corrupt image moves on silently toward the device.

I'll loop on `ReadAsync`, advancing an offset and asking only for the remaining count, until the buffer is full. If a read returns 0 before the buffer is full, the entry is shorter than its declared length. In that case I throw `FirmwarePackageException` with the `file.FirmwareFile` name, the same type the loader probably already uses for package problems, so callers handle it the usual way. An empty entry skips the loop and yields an empty buffer, as it does now. A test should use a stream that returns data in small chunks and check the image is complete. A second test should use a stream that ends early and check that the exception is raised.